The ТипСтатьи enum members are being renamed: Двойной becomes Обе and Доходная becomes Доход. The family-contribution category lookup still uses the old names and will stop compiling. It should use the new names and behave exactly as it does now.

Right now the family service finds a non-archived category named exactly "Взносы родственников" whose Тип is not ТипСтатьи.Двойной, and returns its Ид. If there is none, it creates one through СлужбаСтатей.Создать with type ТипСтатьи.Доходная and tag "family". The enum is being renamed, so Двойной (the both-directions type) becomes Обе and Доходная becomes Доход. This method has to follow, or it stops compiling. I am only substituting the new member names. The exclusion rule and the type given to a newly created category keep their meaning, and the null return on a failed Создать stays as it is.

Other call sites probably reference the old names too, and so might stored data, so I still need to search the project. If the enum is persisted as strings rather than ints, existing rows need a migration. A test should check three things: an existing income category is reused, an Обе-type or archived category with the same name is skipped, and a newly created category gets type Доход.